The Niblack-style threshold routine `niblock` is hard to read and easy to break. Its local `height` holds the matrix's `Width` and its local `width` holds `Height`. Every loop bound, bounds check and allocation then follows those swapped names, and the pixel buffer's name says nothing about what it holds. Anyone editing the neighbourhood window or the output allocation can easily put in a real row/column bug. Please make the names match what they hold, so that width means width and height means height. The thresholding output must stay exactly as it is now.

`niblock` copies the source matrix into a 2D byte array, then walks every pixel. For each one it sums values and squares over a window of half-size `size / 2`. It sets the output to 255 or 0 by comparing the pixel with mean plus `sigma` times the standard deviation. The logic works only because the swaps cancel out. `height` is assigned `matrix.Width` and `width` is assigned `matrix.Height`. The output is built as `T_Matrix_Binary(height, width)`, which is really (Width, Height). The buffer `matrix1` is sized `[height, width]`, which is really [Width, Height]. The outer copy loop runs `i` up to `width`, which is really the row count, and the inner loop runs `j` up to `height`, the column count. So rows and columns come out correct, but every line reads as the opposite of what it does.

I will fix this by renaming, not by reshaping any indexing. `width` will take `matrix.Width` and `height` will take `matrix.Height`. Every use then swaps: the output constructor, the buffer dimensions, the copy loops, the `iy`/`ix` loops and the window bounds check. The `ix1 + ix` term is checked against `width` and `iy1 + iy` against `height`. I will also rename `matrix1` to `pixels`, since the old name is unclear. I am not changing the buffer's index order to [row, column]. That would change how `pixels[ix, iy]` is read and put correctness at risk in a change meant only for readability.

Each replaced expression must resolve to the same value as before. The buffer is still indexed `[column, row]`. It is still filled in row-major order from `src` as `pixels[j, i]`, with `j` over columns and `i` over rows. The output is still written in the same order, one `dest++` per pixel. Non-square images are where a half-done rename would show up, because square inputs hide swapped bounds.

A test should run `niblock` on a small non-square gray matrix, for example one with more columns than rows. It should use fixed `sigma` and `size` values and compare the binary output byte for byte against the current result. That confirms the rename changes no behaviour.